Nothing in the test suite checks what happens when an add/remove tab in the part configuration tree view asks to be removed, such as the siding nailing configuration tab. The tab should pass itself to the remove callback its owner supplied, and should not touch the add callback. Without a test, a regression could drop or swap the callback unnoticed, and the tab would stay on screen or a different one would go. I want a test that pins this down, plus a little tidying of the test file's imports.

The add/remove tabs, with SidingNailingConfigTab as a concrete example, take two WeakAction<TreeViewTabProviderWithAddRemove> callbacks from their owner, one for adding and one for removing. Their RemoveTabCommand is meant to hand the tab back through the remove callback so the owner can drop it from its collection. The existing tests cover things like tab images on mouse enter and leave and PartConnectionSettings property notifications, but nothing checks this wiring. I want a focused unit test that builds the tab directly, with no Revit context, and observes the callbacks.

The simplest observer is two List<TreeViewTabProviderWithAddRemove> instances, wrapping their Add methods in WeakAction. Because the list is the target, the callback probably stays reachable for the whole test, so I rather avoid lambdas that capture locals in case WeakAction holds its target weakly. After executing RemoveTabCommand with a null parameter, I assert that the add list is empty and that the remove list holds exactly one element, the same instance as the tab. Assert.Same matters here, since an equal but different object would hide a bug. Single() also fails if the callback fires twice.

The test needs namespaces for the Cnc tab types and for WeakAction, plus System.Collections.Generic. Once that import is there, I shorten the fully qualified List<string> in the split-offset test. The System.ComponentModel import looks unused, so I drop it, but I still need to confirm that nothing else in the file relies on it before building.